In the Save As Theme dialog's code-behind, the field that holds the view model is named as if it served a "new theme" dialog. This misleads anyone reading or maintaining the save-as flow. The field name should match the dialog's purpose, with no change in behaviour.

SaveAsThemeDialog keeps its SaveAsThemeViewModel in a private field named newVM. The constructor fills it by casting DataContext after InitializeComponent. The save handler then calls SaveAsNewTheme(ref message) on it and closes the window only when that returns true. The name newVM looks like it was carried over from a new-theme dialog, and a reader might assume the field holds a different view model type. I am renaming it to saveAsVM so it matches both the class and the view model type.

Only the field declaration and its two uses change: the constructor assignment and the SaveAsNewTheme call. Since the field is private, nothing outside this class can refer to it. I still need to check the rest of the file, such as BrowseWorkingDirectory, for any other use of newVM so the build does not break. Behaviour stays exactly the same, so no new test is needed. A build and a quick save-as run are enough to confirm nothing changed.